The import rules no longer line up with the update-kind enumeration. Every place in this file that decides whether an imported row is a new row compares `ValExUpdKind` against an `Insert` member. That naming no longer matches the enumeration the rest of the rules code uses, so the rules code probably does not build.

I want the rules to compile again and to keep their current behaviour. A row marked as a new addition should still be copied into the result table as a new row, and update rows should follow their existing path. Nothing in the import behaviour should change.

In each of the six per-table handlers in this file, a row passes `ShouldProcessRow` and, where relevant, the single-item filter on `ValExItemID`. The code then checks `row.ValExUpdKind.Equals((int)ExUpdKindType.Insert)`. When that is true, it creates a row with `at.NewRow()`, copies the values with `CopyRowValues`, and adds it with `at.AddRow`. The other rule files are moving to a single convention: they compare `ValExUpdKind` against `ExUpdKindType` members cast to int, using `Add`, `Update`, `None` and `Delete`. They no longer use `ExDatasetUpdateKindType.Insert` or an `Ignore` member. So the new-row kind is probably named `Add` in the enumeration, and `Insert` is the name that no longer resolves.

The fix is to point these six comparisons at `ExUpdKindType.Add` and keep the `(int)` cast. The cast matters because `ValExUpdKind` is compared with `Equals`. Comparing a boxed enum with an int value would silently be false rather than fail. That is why the other files add the cast where it was missing. I am not introducing a separate insert alias or a translation layer, because the sibling files settle on the enum members directly. The comment in the first handler still holds: only the add and update kinds are handled, and any other kind, including delete, is reported as a kind error. `ShouldProcessRow` also receives the update kind, and it still needs a look to check that it does not refer to the old name.

A test should pin down the numbers as well as the compile. A row whose `ValExUpdKind` carries the integer value of `Add` must end up as a newly added row in the result table. An update row must not take that path. I also need to check that `Add` has the same integer value that import files supply for new rows, since existing data would otherwise be misrouted.